The picture-packing part of the product editing tool (makepic) builds with avoidable compiler warnings and has noisy code in its pixel conversion and index-writing routines. There is an unused local, casts that do nothing, and a variable that is set and then overwritten straight away. This clutter makes the RGB565 packing and index layout harder to read and hides real warnings. I want these routines tidied so they build cleanly and read plainly. The generated picture buffer and index must stay byte-for-byte the same, because devices read that layout directly.

In the first conversion loop, each pixel becomes two bytes. `dotr` holds the red bits plus the top green bits, and `dotb` holds the low green bits plus blue. Both go into `tempbuf` in low-then-high order. The loop also builds `ushort dots` from them but never reads it, so the compiler flags an unused variable. I can drop that line, since nothing depends on it. The second loop is different: there `dots` drives the 0xffff and transparent-colour (`tc`) checks, so it stays.

In that second loop, the substitutions assign `(byte)0xf7`, `(byte)0xde` and `(byte)0xff`. These are constants that fit in a byte, and C# converts them implicitly, so the casts add nothing and I remove them. The conditions use non-short-circuit `&` on bools. That works the same here and is outside this cleanup, so I leave those expressions alone. In `MakeIdx`, `zbit` is set to 0 and then at once to `buf[0x1000]`, so I fold that into a single initialisation. The function still restores `buf[0x1000]` from `zbit` after the loop, because the index writes around 0x800 can run into that byte.

The `(byte)pidx[i].t` cast only makes sense to drop if the `t` field is already a byte. I think it is, since the other code treats it as a bit field (`t & 128`), but I need to check the index struct's declaration. If it is wider, removing the cast would not compile. Other files in this change may touch the same struct, so I'll recheck after the whole build. To test, I'd run the tool on a fixed set of images, including pure white pixels, a transparent colour and more than one entry. The output buffer should match the current output exactly.